After a successful FTP upload, the helper never waits for the uploaded copy or returns its path. It should return the local copy of the uploaded file so callers can use it. It also should not hang, or block the UI thread, when the upload fails.

The upload runs inside an awaited lambda. It loops until CToolUtils.FtpService.UploadFile succeeds, then sets sCopyFile to the source path sFile and clears ISautomatic. After the await, the code waits for sCopyFile to exist and returns it only when ISautomatic is still True. That condition is backwards. On success the flag is already False, so that branch is skipped. When the branch does run, the upload never succeeded and sCopyFile was never set by it, so the wait can spin forever. Even when it returns, it gives the caller's own input path rather than the uploaded file.

I will build the remote name once, pass it to UploadFile, and map it under the temp folder as Pelrevan\remoteName. Then I will test Not ISautomatic. The target is built from FileStyle and dated backslash folders, so Path.Combine only works if FileStyle is relative. I still need to confirm what writes that temp copy. I will also add ConfigureAwait(False) so the File.Exists busy-wait probably runs off the UI thread.

A test should check two things. After a successful upload, the returned path is the temp-folder path with the same relative name. A failed upload must never enter the wait loop.